The automated dialog driver in the test harness closes the program's error window directly instead of letting it go back to the program the way a user would. This can leave the window underneath disabled and unclickable. The tests never notice such a stranded, greyed-out window. They should dismiss error windows through their own path back to the program, and they should fail when a window stays disabled after every dialog is gone.

On each timer tick, Dialogs.Tick walks the visible open forms. When it meets General_Error, it records the error in Errors and calls f.Close(). That skips whatever the error window does on its own continue button, which probably includes giving control back to the form that opened it, so the caller can be left disabled. I will drive the form's btn_continue instead: I find it with Controls.Find, searching recursively, and call PerformClick through BeginInvoke, so the click runs from the message loop and not inside the tick. This matches how the steps are already queued. A plain Close is simpler, but it tests a path no user takes.

To catch stranding in general, I add a counter, _grey. It resets to 0 whenever any visible form is modal or every visible form is enabled. Otherwise it goes up by one per tick. Waiting a few ticks gives a window time to re-enable itself after its dialog closes. At exactly 3, and only if no failure is already recorded, I set _failure to a "STRANDED" exception that names the disabled form types. The existing rethrow of _failure then reports it. The other UI harness module gets the same check, feeding Messages, and Run asserts that no message starts with "STRANDED". Cloud setup also needs a Cloud_Message step, so that dialog is answered rather than left open. A test should pin down that an error window dismissed this way leaves its owner enabled.